When the offline action time is picked from the combo box, the value is written with a 12-bit mask, though Enter and leave write it with an 8-bit mask. A negative entry also wraps to a large unsigned value instead of being rejected. All three paths should write the same 8-bit value, and negative input should reset the box.

In CBofflineactiontime_SelectedIndexChanged the text is checked with Convert.ToInt16 against 255. It is then cast as (ushort)Convert.ToInt64(...) and passed to SetMaskValue with mask 0xfff on relaytime. The doc comment says the Enter and leave handlers use 0xff, so this path can touch four more bits of relaytime than the others do. The cast is unchecked, so -1 turns into 0xFFFF and is then masked into the register.

I'll change the mask to 0xff so it matches the field width and the other two handlers. For the conversion I'll use Convert.ToUInt16 rather than adding a separate negative check, because it throws on negative input. The existing catch already resets the box to "1", so negatives are handled the same way as other invalid text. Values above 255 still hit the warning branch first.

I'll update both comments to match. A test should pin down four cases. An input of 200 writes 200 under mask 0xff. An input of -1 leaves the box reading "1" and writes nothing. An input of 300 shows the warning. Bits of relaytime above the low 8 stay untouched.